The code in this file that picks and sizes obstacle stamps still uses the old, lore-flavoured stamp names: BlackMirror, UnquietAltar, Pillory, Stocks and Gibbet. StampKind now uses plain shape names: Large, Dais, LargeLong, LowWall and Pillar. This file has to follow the rename so that it compiles again. Every stamp must keep the same pick priority, footprint and grouping it has today, so rooms dress exactly as before.

Today the code does three things. It gives each slot's stamp a priority: BlackMirror 5, UnquietAltar 4, Pillory or Stocks 3, Gibbet 1, and 0 for anything else, which is skipped. It maps a kind to a footprint: 3.4 by 3.4 for the two big ones, 6 by 1.2 for Pillory, 6 by 1 for Stocks, and 1.2 by 1.2 by default. And it buckets kinds into groups 0, 1 and 2. StampKind is being renamed to shape-based names across the project, and the same kind of rename shows up elsewhere (CardKind, FacetId, AbilityId), so these references no longer resolve. I map each old name one-to-one: BlackMirror→Large, UnquietAltar→Dais, Pillory→LargeLong, Stocks→LowWall, Gibbet→Pillar. I leave the numbers and the control flow as they are. The ranking comment gets the new names too, so it doesn't mislead the next reader.

I'm not going to re-tune the ranking or sizes, even though the new names hint at different shapes. The aim is a pure rename, and I don't want any visible change in room dressing. One trap is that Pillar falls to the default footprint and default group 2 without being named in those switches. I have to make sure the rename leaves that implicit fall-through as it is. A test should check that each renamed kind still returns the same priority, footprint vector and group index as its old counterpart. It should also check that a kind outside the five still gets priority 0.